Projection settings (FalseX, FalseY, ScaleFactor) that are read from stored properties come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. These values need to load the same way on every locale.

Right now the projection info reads FalseX, FalseY and ScaleFactor as strings from prop.SimpleProperties. An empty string counts as null and falls back to defFalseX, defFalseY or defScale. Anything else goes through Convert.ToDouble(val) with no culture given, so it is parsed with the current thread culture. The stored text probably uses a period as the decimal separator. Under a culture such as German, a value like "0.9996" is then misread or throws, and the scale factor that replaces the field's default of 1,000,000 ends up wrong.

I'll pass CultureInfo.InvariantCulture to all three Convert.ToDouble calls. I'm not changing the thread culture or reformatting the stored data, because that would affect unrelated code. Wherever these values are written back, the code should also be checked to make sure it uses the invariant culture; that part probably needs a look. A test should set a comma-decimal culture and check that "500000.5" and "0.9996" parse to the exact values, and that empty strings still produce the defaults.